The desktop app's installation identifier, the GUID string passed to ManagedInstallation.IsManaged to decide whether the running copy is a managed install, is written out as a literal in several places in MainWindow. These include reading the previous update notice, reporting the update state to the UI, and gating the install handover. If one copy drifts or is mistyped, the app could disagree with itself about whether it is managed. It could then show "unmanaged" or refuse an update that another path allows. The identifier should be defined once and used the same way everywhere.

Today MainWindow calls ManagedInstallation.IsManaged with the literal "7D61237C-4F78-4EB4-903B-31C8B27D05E0" in at least three places. The first is when it reads the previous update outcome through UpdateInstallationResult.ReadNotice, passing currentVersion and commitSha. The second is when it builds the anonymous UI object, where the managed flag is computed. The third is in the install path, which returns UpdateForUi(null, "unmanaged") when the check fails. Each call site carries its own copy of the string, and nothing ties them together.

The need is consistency rather than a behavioural bug. These checks should all agree on which installation they are asking about. A typo in any one literal would quietly split the answers. For example, the UI could report managed = true while the install path answers "unmanaged", or the notice lookup could miss its record. Keeping the value in one place removes that risk and makes a later change of identity a single edit.

I am putting the value on ManagedInstallation itself as AppId, rather than as a private const in MainWindow. The identifier belongs to the managed-installation concept. It is only meaningful as an argument to IsManaged, and other callers that may exist elsewhere can then share it without reaching into the window. The call sites keep their current argument shapes. The notice read still passes currentVersion and commitSha, the UI flag still uses the two-argument form, and the install gate still passes the three trailing nulls. Only the identifier argument changes, so behaviour stays the same as long as AppId holds exactly the same GUID text. I need to confirm that character for character.

Other literal copies of this GUID probably exist beyond MainWindow, for example in installer or packaging code. I should search the project for the string and point any C# uses at AppId. Copies in files that cannot reference the constant need a comment saying they must match. A test should pin AppId to the expected GUID so that an accidental edit fails loudly. Ideally it would also check that IsManaged gives the same answer through AppId as through the literal for a managed test directory.